After the round-robin balancer has handed out about int.MaxValue endpoints, its call counter wraps negative. The computed index can then go negative and throw, or the rotation skips. Long-running services need it to keep cycling endpoints in order across the wrap.

Today RoundRobin computes the index as (Interlocked.Increment(ref _counter) - 1) % endps.Data.Length on a signed int. Once the counter passes int.MaxValue, Increment returns int.MinValue. The subtraction and modulo then yield negative remainders, so endps.Data[index] indexes out of range. I don't want Math.Abs, because it throws on int.MinValue and also breaks the rotation order. Adding a lock to reset the counter is heavier than needed. Reinterpreting the decremented value as uint before taking the modulo keeps the bits counting upward, and the index stays non-negative.

The test uses reflection to set _counter to int.MaxValue - 1 on a balancer with three endpoints. That value is divisible by 3, so the next five calls must return endpoints 0, 1, 2, 0 and 1, checked with Assert.Same. The comment next to the index calculation also needs updating to describe the unsigned handling.